The balances screen for a fiscal year's accounting accounts should show each account's year, and that year should come from the fiscal year the account belongs to. Today the test fixture hands the year to the account insert itself, as if the account stored it. That hides whether the list really gets the year from its fiscal year. The fixture should supply only the company and the fiscal year. The test should then check that the year shown is right.

The `Cuenta` helper creates an account through `up_cb_CuentasContables_Insert` with `@IdSociedad`, `@IdEjercicio`, the code and the names, and it also passes `@Año` as 2025. Its summary says the row matches what the select returns, "with its company and year". The saldos test then checks only the `CodigoCuenta` of each row in `ContabilidadCuentasContablesSaldosForm`. So nothing checks the year the list shows. Worse, the year is given by hand instead of coming from the fiscal year. Along with the other screens being checked here, the idea is that lists show names and related values through their select's joins. They should not show values copied onto the row. For an account, the year belongs to its `IdEjercicio`.

I stop passing `@Año` in the helper and fix its summary to mention only the company. In the saldos test I read `Año` next to `CodigoCuenta` and expect "2025" on all three accounts. That pins down that the year in the grid comes from the fiscal year. It probably means the select behind the saldos list joins the fiscal year's year. The insert procedure probably no longer takes `@Año`. Both need a look. I also need to confirm that the fiscal year the test creates is the 2025 one. Otherwise the expected values are wrong. The cut-off checks by month and quarter stay unchanged.